The level-up button logic hard-codes 99 as the maximum unit level, and the reborn button logic hard-codes 60 as the reborn threshold. These magic numbers should come from one shared definition of unit level limits, so that changing a cap cannot leave the UI out of sync.

In this level-up view, both the refresh path and the path that assigns `_unit` compute the next level's cost from `GameDef.GetLevelExp(_unit.Level + 1)`. Both check `_unit.Level == 99` to lock the button with the "ui_max_level" string. The literal appears twice, and the reborn button elsewhere has the same problem with `_unit.Level >= 60`. If the cap ever moves, each copy has to be found by hand, and missing one would let the level-up button offer an upgrade past the real maximum, or lock it too early.

I plan to put the limits on `UnitData` as `MAX_LEVEL` and `REBORN_LEVEL`, since the unit data is the natural owner, rather than a UI-local constant that would still be duplicated across views. I am keeping the equality comparison as is. A test should confirm that a unit at the cap shows the locked max-level state in both paths. It should also confirm that the cap value itself did not change.